The countdown test only builds stand-alone clock objects and feeds them target dates picked by hand. It proves the clocks can format a time, but not that the leaderboard countdown players actually see counts down to the end of the week. If the menu aimed the timer at the wrong moment, the test would still pass. I want the test to go through the real game. A player who has reached the home menu should see the week's remaining time for a known device date, in both the hours format and the days format. The timer should still close exactly once.

Right now `CountdownClocksShowTheTimeLeftAndCloseOnce` creates a `ClockCountDownToTargetDay` and a `ClockCountDownToTargetDayUseUTC` through `Placeholders.Create`, sets `maxDayToShowHour` on the UTC one, and calls `SetTargetDate` with fixed offsets from now. So the only thing under test is formatting and the close event. Whatever the game itself passes as the target date is never looked at. The clock that matters to players is `txtTimerLeaderboard` on the `UIBarProfiler`, and it is never touched.

I want the real path instead. I call `Launch`, then win levels 0–2 on Easy, so that from level 4 the menu opens on home, where the profile bar shows the countdown. Then I pin the device clock through `DateTime1945.DeviceClockOffset` and call `LaunchMenu`. I look up the profiler under `rootParentUIAircraftField`, passing `true` to `GetComponentInChildren` in case the bar starts inactive. Driving time through the device-clock offset is better than calling `SetTargetDate` myself, because the date the menu computes is exactly what needs pinning.

I need two dates. Sunday 13 December 2026 at 22:57:55 is 1 h 2 min 5 s before the week ends at midnight, so the text should match `01:02:0[45]`. The character class allows for a second passing before the frame renders. Thursday 10 December at noon leaves three and a half days, which should read "3 Days left". After each offset change I relaunch the menu and fetch the clock again, because the old instance may be replaced. I also want to check that the offset is reset between tests, probably in teardown.

The close-once check stays. I hook `OnEventClosed` on the real clock and push its target one second into the past, since waiting for a real week's end makes no sense. The UTC variant's 26-hour format is no longer asserted here. I still need to check whether that class is covered anywhere else.